The talk bench still offers the "desk" and "read" sitting poses, but these animations are being dropped from the NPC animation set. Designers should no longer be able to choose them on a bench, so that no bench points at a pose that no longer exists.

Today `SitAnimationType` lists `sitDesk` and `sitRead`, and `SitHash()` maps them to `hash.SitDesk` and `hash.SitRead` from `HashIDs`. Since those poses are going away, I am removing both enum members and their switch cases. The other cases stay as they are. Keeping the members and sending them to a fallback hash would leave dead choices in the inspector, so deleting them is cleaner. The `SitDesk` and `SitRead` fields in `HashIDs` and the animator parameters probably go too, so I need to check that nothing else still reads them. I am also trimming the class comment to its first sentence.

The risky edge case is serialization. Unity probably stores enum fields by integer value, and `sitDesk` sat right after `sit`. Removing it shifts `sitDrink`, `sitComputer`, `sitWrite`, `smoke` and later members down by one or two. Every scene and prefab bench needs a look afterwards, and their poses may need to be reassigned. A check should confirm that each remaining type still resolves to its own hash.